The share-camera receiver on a monitor only turns on or off when something explicitly asks the bridge gimmick to re-check the play-area range. A player who walks into or out of range should start or stop receiving on their own, without that manual nudge.

The test now calls IW_BridgeGimmick.instance.CheckPlayShareCameraArea() by hand twice. It calls it once after the share is registered and once after the avatar is moved to (0, 0, 60). This shows that nothing re-evaluates the range by itself. The receiver state on the "Board" monitor only follows the avatar's position when that method happens to be called. The fix is to have the range check run on its own as part of the engine loop. It should probably run each frame or on some regular tick, in the bridge gimmick or wherever the check belongs. Giving each mover a manual call is not the answer, because any movement code that forgets the call leaves stale receiver state.

In the test I drop both manual calls. I wait with EngineLoop.RunUntil, up to 10, both for the receiver to come on and for it to go off after the walk-out, and I keep Diag() for the failure output. The exit check must also wait instead of asserting straight away, because the update now comes one loop later. The test should pin down both directions: entering range enables the receiver and leaving it disables it, with no explicit call in between.